Starting with -d is supposed to validate the local SQLite store, but nothing in the data store can ask SQLite to check its own integrity today. So a damaged database goes unnoticed until something fails further along. With the flag, the start should log what SQLite reports: "ok", or each problem it finds. The store's generic read path should also be able to return plain values, not only JSON records.

Today the data store has one private helper, AllWhere<T>, that runs a command, reads each row and always deserializes column 0 as JSON into T. All and AllBy both go through it. That suits record tables. It does not suit a pragma like "PRAGMA integrity_check", which returns rows of plain text: "ok" when the store is sound, otherwise one row per problem. Forcing that text through JsonConvert would fail or give nonsense.

Rather than write a second reader loop just for the pragma, I am generalising the helper. I rename it to Read<T> and have it take a Func<SqliteDataReader, T> that maps each row. The JSON step moves into a static Deserialize<T>. All and AllBy pass Deserialize<T>, with the same SQL text and parameters as before, so record reads behave exactly as they do now. The new CheckIntegrity passes reader => reader.GetString(0) and returns the list of strings as SQLite gives them. The connection handling and the parameter binding stay in one place.

The caller at startup opens the store and, when validation is requested, logs each outcome. It catches SqliteWrapperException so an unreadable store is reported and the start ends. That catch probably also covers the integrity check, assuming Run wraps its failures in that exception; this still needs a look.

Tests should pin down two things. CheckIntegrity returns a single "ok" on a fresh store. All and AllBy still return deserialized records in rowid order.